Several identifiers in the item and popup code are misspelled. The most visible are the item accessors "Regeant" (should be Reagent) and "Meterial" (should be Material), plus a "gloabl" parameter in the ranking item. These typos make the code harder to search and read, and invite new mistakes when people call them. Please correct the spellings everywhere they are used, with no change in behaviour.

ItemInfo exposes GetNeedRegeantItemID, which returns ItemID.Reagent1, and GetNeedMeterialCount, which computes the material count. The synthesis popup calls the Regeant accessor in three places: when building the "need" text, when computing shortCount through inventory.GetShortCount, and when consuming items in Synthesis(). The upgrade popup uses GetNeedMeterialCount in the same three roles. The misspellings clash with the correctly spelled neighbours GetNeedReagentCount and GetNeedMaterialItemID. That makes grepping unreliable and makes the wrong spelling easy to type. I'll rename the methods themselves rather than add correctly spelled wrappers next to the old ones. Keeping both names would leave the typo alive and split callers between two spellings.

Because these are renames of public methods, every call site has to move in the same step or the build breaks. That covers PopupSynthesis here and PopupUpgrade. I still need a project-wide search for any other callers, including anything reached through reflection or by string name. I'll also fix the gloabl parameter in RankingItem.SetData while I'm at it. It has a default value, so I should check whether any caller passes it as a named argument, since that would break too. No logic changes: the counts, IDs and success rolls stay the same. The real check is that everything compiles.